When a material is saved with its supplier list, a failing supplier insert can leave the data half-written. A new material row can stay behind without its suppliers. On update, the old supplier links can be deleted without the new ones replacing them. Saving a material should be all-or-nothing, so a failed supplier write leaves the material and its supplier links as they were before the save.

Both the add and the Update methods build one SQL batch. It holds the material statement, plus the supplier delete in the update case, plus one insert per supplier. The batch is wrapped in BEGIN TRANSACTION / COMMIT TRANSACTION and passed to DataSource.Execute. The comments claim this makes the writes atomic, but without XACT_ABORT, SQL Server usually aborts only the failing statement, not the whole transaction. The batch then runs on to COMMIT, and the earlier statements stick. So a bad PurveyID insert can leave the new material row or the emptied supplier set in place.

The smallest fix is to prefix both batches with SET XACT_ABORT ON, so any runtime error rolls back the whole transaction. I could wrap the batch in TRY/CATCH with an explicit ROLLBACK, but that means restructuring the string building for no extra benefit. I'll also correct the comments in both methods. A test should capture the SQL each method sends, through DbLog.FailedSql, and assert that it begins with SET XACT_ABORT ON followed by BEGIN TRANSACTION and the material statement, for both add and Update.